The menu test starts the example program itself. It feeds it commands through standard input and reads back what it prints. The map tests now need to do the same thing. Without a shared way to play commands through the example, every test class would copy that process plumbing.

Right now the level-selection test in MenuTests builds a ProcessStartInfo for "dotnet" pointed at Example.dll in AppContext.BaseDirectory, with standard input and output redirected. It writes the command script, closes stdin so the example's ReadLine loop ends, reads all of stdout, and waits for exit. MapTests is about to get a test that plays routes, junction clicks and state changes through the example in exactly the same way. So I'm lifting this sequence into a protected static Play(commands) on the SceneTest base class, next to Get, Find and Run. It returns the printed text.

The MenuTests call site then becomes a single Play call, and System.Diagnostics is no longer needed there. The order still matters. Stdin has to be closed before ReadToEnd, otherwise the example never stops reading. The existing assertions on Selected4, Lock5 and the coin text should keep passing unchanged. The new map test pins down the shared helper from a second caller.